Request bodies sent by this HTTP helper have every non-ASCII character silently replaced with '?', so accented names or other international text get corrupted on the server. Bodies should reach the server intact as UTF-8. Repeated calls should also stop holding network resources after each request finishes.

Right now the helper turns `data` into bytes with `Encoding.ASCII.GetBytes`. That encoding maps anything outside ASCII to '?', so the loss happens before the request is even built. The response side already reads with `Encoding.UTF8`, which makes the two directions inconsistent. Switching the body to `Encoding.UTF8.GetBytes` fixes the corruption. It also means one character can now take several bytes, so any content length has to come from the length of `dataBytes`, not the string. The request setup probably already does that, but I need to confirm it. If the request declares a content type, it should probably state utf-8 as its charset, and I still need to check that too. The note that a null `data` throws still holds, so that comment stays.

The second problem is cleanup. Neither the `HttpWebResponse` nor the `StreamReader` is ever disposed, so connections can stay open and later requests may stall. I'll wrap both in `using` blocks. That way they are released on success, and also when `ReadToEnd` throws before the existing catch wraps the error. Tests should send a body containing non-ASCII text and check that the server receives the same UTF-8 bytes. They should also make many calls in a row and confirm none of them hang.